The document importer is still built against our in-house Cyledex.OpenXml library, while the rest of the import and export pipeline is being moved onto the standard DocumentFormat.OpenXml SDK. As long as the form-field and drawing code here refers to the old namespaces, the project cannot drop that library, and the importer will not build next to the files already moved. Please port this part to the SDK. Text, date, number, time and calculated form fields, form-field placement, and drawing and VML shape handling must import exactly as they do today.

This part of DocumentImporter reads Word form fields and drawings. It imports Packaging and Wordprocessing from Cyledex.OpenXml and aliases CheckBox, Hyperlink, TextInput and TableCell to that library. WriteDrawing, RegisterShapeType and the WriteVml* methods take Cyledex.OpenXml element types. The sibling importer files and the shape converters are moving to DocumentFormat.OpenXml, so this file has to move with them. If it does not, the two halves of the partial class pass different element types to each other and nothing compiles.

Most of the work is changing namespaces: the usings, the aliases, and the fully qualified parameter types for the Drawing, Shapetype, Shape, Line, Rectangle and RoundRectangle handlers. Those handlers pass the element on to owner.noteReader. The note reader probably needs the same retargeting, and I still need to check that. Once the usings change, the bare Format in CreateTextInput could resolve to more than one type. I will spell out DocumentFormat.OpenXml.Wordprocessing.Format instead of adding another alias.

The form-field placement depends on the tree API. Today the code asks parentFieldStart.ElementCollection for the index of the field start and inserts the new form field there, so a reader walking forward meets the form field before the start marker. The sibling file now uses GetContainingList() for the same kind of remove and insert around bookmark runs, so I will use that here too. I will cast the result to the non-generic System.Collections.IList for both IndexOf and Insert. That way inserting a FormField does not depend on the element type of the returned list, which I have not checked. The order stays the same: insert at the field start's own index, which pushes the start one slot later. The comment already covers the failure case: if the field start is not in that list, IndexOf gives -1 and Insert throws. I am keeping that behaviour and not hiding it.

The text-input type switch is the part that cannot be ported by renaming. As far as I can tell, in the SDK version we target, TextBoxFormFieldValues members are static values rather than compile-time constants, so they cannot be case labels. Rewriting it as an if/else chain would work. Instead I will keep the switch and use case var _ when textBoxType.Val.Value == TextBoxFormFieldValues.X guards. That keeps the shape of the code and keeps the default branch, which sends unknown values to plain text. The plain-text member in the SDK is Regular, not RegularText, so that one case needs the new name and must still map to TextInputType.Text. Each guard reads Val.Value again. That is harmless because the surrounding code has already checked that Val exists.

The same migration is needed elsewhere. The sibling importer renames GetAncestor to FindAncestor, SectionsCollection to InitialSection, and changes how the initial text-input value is taken from the field result range. The converter side switches to the converter, TryGetValue and TransparencyProperty names. Any remaining Cyledex.OpenXml references across the project still need a search before the old library can go.

Tests should feed in a document containing one text input of each type: calculated, current date, current time, date, number and regular. They should check that each maps to the expected TextInputType, and that an unrecognised or missing type falls back to Text. They should also confirm that the format string is read. Another case should check that an imported form field sits immediately before its FieldStart in the same collection. A smoke test with a DrawingML picture and VML shape, line, rectangle and round rectangle should confirm that these are still handed to the note reader and added to the output.